Trash chips placed from a level's cell extras get the wrong item kind. The kind is counted from the single-bonus kind, so a level-1 trash is treated as a bonus and higher levels land on unrelated kinds. Trash of each level should map onto its own trash item kind so it looks and behaves as trash.

When the board reads a cell's extras, it creates a trash chip through MechanicFactory.TryCreate if a TrashExtra is present. It then works out the ItemKind as ItemKind.BonusSingle plus trashExtra.Level minus one. That base is wrong. Trash levels are meant to index a consecutive run of trash kinds, but counting from BonusSingle gives a level-1 trash the single-bonus kind, and higher levels step into whatever kinds follow it. I keep the arithmetic and change only the base to ItemKind.ItemTrash1Kind. I also fix the comment, which states the mapping rule and would be misleading if left as is.

This only works if the trash kinds are declared next to each other, starting at ItemTrash1Kind. I need to check that in the enum. A level above the number of trash kinds, or a level of 0, would still land outside the run, so I need to check the range that TrashExtra.Level allows. Several usings here are unused, so I drop them. A test should check that levels 1 and 3 give ItemTrash1Kind and the kind two places after it.